The OpenGL context setup routine in the Arkanoid window code is cluttered with throwaway locals. A shared error-code variable is declared up front, and boolean results are initialised to true, then overwritten, then tested. This makes the failure paths harder to read and review. The routine should read plainly while behaving exactly as before, including which error code it returns at each step.

The routine chooses a pixel format, sets it on the window DC, creates a WGL context and makes it current. At each step it returns GetLastError() on failure. Right now a uint ErrorCode is declared after ChoosePixelFormat and reused across every branch. bResult and Res are initialised to true and immediately overwritten by Gdi.SetPixelFormat and wglMakeCurrent. None of that carries any information. I'll return GetLastError() directly in the ChoosePixelFormat, SetPixelFormat and wglCreateContext failure branches, and put the SetPixelFormat and wglMakeCurrent calls straight into their if conditions.

The wglMakeCurrent failure branch is the exception. There the error has to be read before the context is deleted, because that cleanup call probably changes the thread's last error. So I keep a local there, now declared inside that block, and capture it first. The code after it presumably still uses ErrorCode, and I need to check that it compiles with the narrower scope. The call order stays the same, so the last error each branch returns should be unchanged. A test, or a manual check, should force each failure in turn and confirm the same code comes back as before. It should also confirm the context is still deleted when making it current fails.